Two bookkeeping bugs break saved files. After a string or style is removed from its table, the entries after it still report their old positions. Relative paths between parts only step up one folder, however deep the source sits. Both must be correct.

Removing a string removes `si` from `stringIndexes` and the entry from `strings` at `index`. Every later entry shifts down one place, but its dictionary value still holds the old position. Later lookups then point one slot too far or past the end. The styles table has the same flaw with `stylesIndexes`. Rebuilding the whole dictionary would also fix it, but only positions from `index` onward change, so I reassign just those. Removing the last item leaves nothing to update. A test should remove a middle entry and check the index of the entry that followed it.

In the relative path code, a single `if` appends the prefix from `KWQ.K(4145)`, an unclear lookup, at most once. I make it a loop from `matchEnd` to `srcParts.Length - 1`, so each unshared source folder adds one prefix. The existing example still gets no prefix. A test should cover a source two folders below the shared part. The shared-string table repeats the first pattern, and `UriHelper` and `PackageUtils` repeat the second, and they need the same fix.